On an aircraft-raid level with no AircraftCR in the scene, the air raid coroutine looks for a controller and restarts itself every frame instead of waiting. It should retry about every five seconds, so an aircraft controller added later is picked up after that delay without a per-frame search.

In LevelHandler's AirRaid coroutine, the branch with no airCraftController calls FindObjectOfType<AircraftCR>(), stops the coroutine and starts a fresh AirRaid at once. The WaitForSeconds(5f) comes only after that restart. The new instance runs straight into the same branch before the old one reaches its wait, so in a scene with no AircraftCR the search repeats every frame. The fix is to move the five-second yield ahead of the lookup and restart, so each pass waits and then searches. Keeping the wait after the restart and adding a guard instead would be more code for the same outcome. I also update the comment so it says the search happens every five seconds.

The test enables an air raid level with no controller, runs one second, then adds an AircraftCR that has a jet prefab and run points. The search is then timed from the re-enable. At 4.9 seconds there should be no AircraftController. Just past five seconds there should be exactly one, and the AirRaidAlert should be showing.